The request methods carry needless clutter: the trending call casts each deserialized result to object before returning it, and sibling request files do the same or use unclear local names. I want these return paths tidied for readability, with exactly the same status codes and objects returned.

Today the trending request parses the body with JObject.Parse and reads one field, using a fallback string if the field is missing. It compares that value to an expected string. On a match it returns (200, GetTrendingObject); otherwise it returns (400, ErrorObject). A body that is not JSON throws and ends in the catch as 404. Each branch wraps its result in an explicit (object) cast. The method's return tuple probably already has an object or dynamic second element, so the conditional can take its type from the return type and the casts add nothing. I need to confirm the project's language version supports target-typed conditionals before dropping them.

I am keeping the single conditional expression rather than splitting it into if/else, so the edit stays small. The same cast removal applies to the withdrawals and import-track requests. Elsewhere, locals such as errorText, contentResult and o get clearer names. A test should pin three outcomes: 200 with GetTrendingObject on a matching status, 400 with ErrorObject otherwise (including when the field is absent), and 404 for a body that is not JSON.